When the coolant routine is running, any live value reporting "Low" aborts it, even ones unrelated to coolant such as a low auxiliary battery reading. Only a low coolant level should stop the routine and post the "Coolant Level Low. Routine Aborted." message. For a low coolant level the routine should be stopped once, not twice. Unrelated low readings currently kill a valid routine.

UpdateDynVal has a Coolant_Level branch that, on "Low", calls coolantRoutineManager?.StopRoutine() and posts the abort message while isCoolantRoutineActive is still set. After that branch sits a second check on v == "Low" alone, with no check of the mnemonic. It clears the flag, calls StopRoutine again and calls SetStatusMsg again. For Coolant_Level that repeated message does nothing, because the flag is already cleared and SetStatusMsg returns early. The real bug is that any mnemonic reporting "Low" reaches that second check and ends the routine.

I'm deleting the unconditional check rather than adding a mnemonic test to it. Its only proper job, clearing the flag, belongs in the Coolant_Level branch. The flag must be cleared after SetStatusMsg, because the message is only posted while the flag is still true. This also removes the double StopRoutine. The header comment and the method's summary need updating so they say only Coolant_Level aborts. A test should set the flag to true, feed a different mnemonic such as AuxBattVolt with "Low", and check that the flag is still true.